The copy/paste test for route parameters sets things up behind the form's back. It writes "DllName" directly and hand-builds the clipboard buffer with a fake Path. So it never checks that a path the user enters and saves is what gets pasted into another route. It should drive the real UI flow end to end.

Right now the test seeds data and then sets "DllName" on the Ext route. Later, after copying File_Copy with toolStripMenuItem4, it does several things directly: it writes Path on the File_Copy route, overwrites Program.buffer with f.GetRouteBySelection("file_copy"), and casts that to PCUndefTP to set Path = E:\copied. Only then does it paste into File_In. That bypasses the copy menu item entirely, so the assertion on File_In's Path proves only that paste writes whatever sits in the buffer. It does not prove that copy picks up the edited, saved route.

I'd instead select File_Copy, type E:\copied into the Path0 TextBox, save through the form, and only then click copy. Then I select File_In, paste, and assert that Path equals E:\copied. The Ext DllName setup looks unneeded for this scenario, so I'm dropping it. The earlier "не совпадают" check should still hold without it, but I need to confirm that. Path0 also has to be the control bound to the file route's Path.